The background proximity sort for collection routes does not behave as its "alive thread is reused" guard expects. The dedicated thread ends almost at once, and the sort loop keeps running on continuations. A later call can then start a second loop while the first is still going. Separately, building the selected-visit data can throw a null reference when no work item is selected. The sort loop should stay on its own thread for its whole life, and the selected-visit lookup should not crash.

Right now `proximitySortThread` is built from an async lambda. `Thread` only sees a void-returning delegate, so the thread runs until the first `await`, which is `proximitySortSemaphore.WaitAsync()` or `RecalculateRouteItemProximities`, and then it exits. The rest of the `while (!proximitySettings.KillProximityThread)` loop carries on through continuations on pool threads. The comment admits this. It means the aliveness check that decides between reusing the thread and starting a new one is testing a thread that is already dead, so a second call can start a second loop. The semaphore and `isProxSortBusy` may limit overlap of a single pass, but they probably do not stop two loops from running side by side.

I'll make the lambda synchronous. I'll use `proximitySortSemaphore.Wait()` and block on `RecalculateRouteItemProximities(fullSortCalculation).GetAwaiter().GetResult()`, so the loop really lives on the thread and `IsAlive` tells the truth until the kill flag ends it. I'm not switching to `Task.Run` with a stored task. That would mean reworking the reuse check, and the existing code is written around a `Thread`. Blocking on the task from a dedicated thread is acceptable here. I still need to check whether `RecalculateRouteItemProximities` awaits anything that must resume on a captured context, such as the UI thread, because then it could deadlock.

I also need to fix the `SelectedVisit` lookup. That branch runs when `Route.IsProximityOrderedVisits` is true even if `SelectedWorkItem` is null, and then the lambda dereferences it. Using `?.` makes the lookup return null instead of throwing.

Tests should pin down three things. The thread stays alive across iterations. Only one loop runs when the start path is called twice. The dictionary gets a null `SelectedVisit` when nothing is selected.